When an emotion label's ShowEmotionLabel is called again after its text changes, the pieces made by the earlier call stay under the label as children. Old and new text then show together. A re-layout should leave only the pieces for the current text.

ShowEmotionLabel computes fontTrueSize, clears contentList and then calls CutAndShowEmotionLabel, which creates a new child object for every piece. The doc comment says so. Clearing the list only drops the references. The child GameObjects from the previous call stay in the hierarchy, so after a second call GetComponentsInChildren returns both old and new pieces. The fix is to go through contentList before it is cleared and Destroy each item's EmoGo. I prefer this to reusing pieces, because the piece count and sizes change with the text, and destroying is the smallest fix that fits how the method is built. Destroy is deferred until the end of the frame, so old objects are still present right after the call. Items whose EmoGo is null are probably fine, since Unity's Destroy tolerates null, but I should check that. I also update the doc comment.

The test needs a frame to pass, so ChatLayoutTests has to keep the GameFixture in a field. After the existing assertions, it sets the text to "xyz", calls ShowEmotionLabel, runs a frame through _game.Session.RunFrames(0f), and then asserts two things: a child label other than the label itself has the text "xyz", and no label still has the text "nopqrst".